On Mono, pulling a quote or order's lines into a form still breaks while a grid row is being edited: that row gets no ID or REF cell, so the line cannot be tied back to its source. Linked fills should work whether or not a row is being edited.

The fill routine now adds the ID and REF columns itself, before Grid.Rows.Add, because Mono gives no cell of a new column to rows that already exist. The routine that writes each linked row also adds these columns when Grid.Columns("ID") is Nothing, so the creation is duplicated. The early add also misses the real trigger: the cell goes missing on the new row that is still in edit when the columns are added. Adding them earlier does not help that row, which is probably already in edit. So I will drop the pre-add and, inside the existing check in the row-writing routine, call Grid.CancelEdit() just before the two Columns.Add calls. Then the columns are created in one place only.

This means a pending, uncommitted edit is thrown away. That happens only on the first linked fill, when ID does not exist yet, and later fills reuse the columns. The same pattern appears in the other invoice, order and delivery-note forms, so I will change them all alike. A test on Mono should start editing the new row, then import linked lines, and check that every written row has ID and REF set.